Presenting a scene where a right-aligned text label follows a polyline crashes instead of producing SVG. The label should be written normally in that case, and the computed bounds should reflect only drawn geometry, not an implicit origin point.

For right or left text alignment, the text drawer reads an "x2" or "x1" coordinate from a neighbouring element (beginPoint in both branches). It only checks that this element exists. It then calls Attributes(...).FirstOrDefault().Value. When the neighbour is probably a polyline rather than a line, it has no x1 or x2 attribute, so FirstOrDefault returns null and dereferencing Value throws. I'll make each branch also skip when the attribute it actually reads is missing. The text then keeps its own position. Separately, actualBounds is a Rect field that starts at its default, a zero-size rect at the origin rather than Rect.Empty. The doc comment says the first Union should set the bounds to the first point, so I'll initialise it to Rect.Empty to match.

The Left branch checks endPoint for null but reads beginPoint. Its new attribute guard goes on beginPoint. How those two are assigned still needs a look. A test should present a polyline followed by a right-aligned label and assert that exactly one text element comes out carrying the label's value.